The render service repository core no longer builds against the current shared Hub models and CBL libraries. The error codes it throws, the search data type names it reports, and several CBL calls it makes (view recovery, document delete, enum writes, view creation options) follow an older API surface. The shared error enum has been consolidated into generic codes such as NotFound, InvalidArg, Internal and Conflict. The repository core needs to compile and behave the same against the current libraries, so that job storage, revision conflict checks and search schema reporting keep working, in line with the other render service classes.

Today the repository core throws EHubException with codes like InvalidParameter, DocumentNotFound, InternalError and ChangeWithoutLatestDocVersion. It imports CYLAREX.EDIUS.Hub.Models.Exceptions. It describes searchable fields with SearchDataType.Text, Float and Integer. It calls _renderDB.RecoverView() with no arguments and context.Delete(dbDoc, model) with two, and creates the Job view with CBLMapView.Option.Passive. The neighbouring services (SleepService, ModelService, the cancel path) are moving to the consolidated codes NotFound, NotAllowed and so on. So this file is probably one of the last still written against the older shapes, and it will not compile once they are gone.

For the error codes I map by meaning, not by name. An empty docId and a patch that changes or clears the id both become InvalidArg. A missing document when allowNotFound is false becomes NotFound. A stored docType that doesn't match the requested model type stays an internal error, now Internal. It is still thrown inside the using block, so the document is still disposed first. Both revision-mismatch checks, in the update path and in the patch path, become Conflict, and they keep the "Revision '…' is not matched." message. Callers that translate codes to HTTP statuses probably need a look so that Conflict and NotFound still map to what clients expect.

The search schema uses the renamed type names. Text becomes String for the free-text, priority, state and ActionIfDestinationExists keys and for the default text case. Progress becomes Double and result.code becomes Int32. The choices lists built from Enum.GetNames stay as they are. The date keys (endTime, created and the rest) keep their current handling.

On the CBL side, RecoverView now takes two arguments, and I pass null and CancellationToken.None. Startup has no token of its own, and recovery should run to completion. Delete takes a third argument, and I pass null to keep today's behaviour. The SetOrRemoveEnum calls for State and UnfinishedJobBehavior get explicit type arguments. Inference there is probably ambiguous against the new overloads, and being explicit pins the stored representation. Dropping the Exceptions namespace import and adding a using alias for Result to CYLAREX.EDIUS.Hub.Models.Result probably heads off a name clash with another Result now reachable through the CBL or search imports. An alias is narrower than qualifying every use.

The Job view moves from Option.Passive to Option.None. This is the one edit that could change runtime behaviour rather than just names, so I want to confirm that None gives the same row maintenance we rely on. The view version hash from the concatenated index keys is unchanged, so an existing view is reused, not rebuilt, unless the keys differ. The SleepService changes also rename job states (Sleep to Pause). Any state-keyed query or choices list in this file should still line up, since it reads Enum.GetNames(typeof(State)) at runtime.

Tests should pin the mapping. GetDocument with an empty id throws InvalidArg, and a missing id throws NotFound only when allowNotFound is false. A docType mismatch throws Internal. A stale rev on update or patch throws Conflict. A patch that alters the id throws InvalidArg. The schema for priority, state, progress and result.code reports String, String, Double and Int32. After startup, Job view rows should be queryable, which covers both the RecoverView call and the option change.